The UI tests that drive the real game with the mouse each carry their own copies of the same helpers: reading the current event id and the error message, reading through an event, starting a New Game, skipping the tutorial, clicking until something changes, and loading master data. The copies have drifted. Some lose the New Game click under load, and one skips the tutorial by clicking blindly up to sixty times. I want one reliable shared way to do these steps, so that tests stop flaking and stay short. The tutorial skip should also report which events it passed through, so tests can check that.

The shared test driver has three problems. Its `NewGame` does a plain `Click(400, 462)`, waits for `Mode == 2`, and then sleeps `Wait(300)`. Its own comment warns that a plain click can vanish when press and release land in the same slow frame. `SkipTutorial` clicks "はい" at (330, 577) up to 60 times until `GetModeSub1st()` is 2, without looking at what is on screen. `ToCommand` already does the careful version: it waits for each line to be typed and taps the choice only on the last line of event 0. So the driver holds two ways to reach command mode, and only one of them is sound.

Meanwhile the test classes have grown their own helpers. EventTests has `EventId`, `Message`, `Read`, its own `NewGame` built on `ClickUntil`, and its own `SkipTutorial`. OptionTests has a private `ClickUntil`, a `Message`, and a `MasterData` that repeats the `DataUtil` load sequence. CommandTests has `Start` and `Error`, which is again a read of `errMsg`. Another test repeats the same seven `Load*` calls. Each copy is a place where a flakiness fix gets missed.

My plan is to make the driver the single home for these helpers. `NewGame` will use `Tap`, which holds the press until the game reads it. It will then wait for `eId` to reach 0 instead of sleeping, so callers start from a known state. `EventId` and `Message` become properties on the driver. `Read` moves in as an instance method, unchanged in logic: it waits for `eCount` to reach the length of the line, stops on the last line of a select event, and otherwise uses `ClickUntil` until the line or the event changes. I will also add a static entry point that does Fresh, NewGame and ToCommand in one step, plus a static master-data loader. The loader sets the current directory to `AppContext.BaseDirectory` and runs the full load sequence. OptionTests still needs its `save` directory, so its wrapper keeps creating that before delegating. I am deleting `SkipTutorial` rather than fixing it, because `ToCommand` already does the job properly. The xdotool calls go through `XDoTool`, and I still need to check that it is defined once and behaves like the old `XDo`.

`ToCommand` will now return the events it passes through. That lets EventTests assert the skip path directly instead of walking events 0 and 1 by hand. I record an id only while `GetModeSub1st()` is 4 and `eId` is non-negative, and only when it differs from the last recorded id. Without those checks, an event spanning many lines would be recorded once per tap, and the state after the last event would add a stray entry.

The shared name lookup scans `GetVenturerName` and returns -1 when nothing matches. If a name appears twice, the later index wins, which I should keep in mind where it is used. The callers in the other test classes, and the files not yet updated, need a look so that nothing still calls `SkipTutorial` or the removed local helpers.

For verification, EventTests' `SkipTutorial` should assert that `ToCommand` returns exactly 0 then 1 and that the mode ends at 2. The existing event walk, the option save and overwrite tests, and the command tests started through the new entry point should all pass unchanged in meaning. The data-file test should read the same counts through the shared loader.